Several auth flows do not behave as intended. The refresh endpoint renews expired refresh tokens and also accepts an access token in place of a refresh token. Refresh tokens live far shorter than their configured duration in hours. Switching tenant works for any tenant that exists, not only the user's own. Deactivated API secrets still get tokens. Password expiry on refresh is fixed at 90 days and ignores the configured policy, so it disagrees with login. A failed claim step during user creation still goes on. All of these should follow the configured rules and be rejected cleanly.

Refresh is the core problem. The validation parameters used for the refresh token set ValidateLifetime to false, with a comment saying the caller renews expired tokens. So a refresh token past its expiry still passes, and the ValidTo check further down quietly mints a new one. The token also only needs a UserId and TenantId claim, and an access token carries both, so it works as a refresh token too. I will turn lifetime validation on. I will also stamp refresh tokens with a TokenType claim set to TokenTypeEnum.RefreshToken in CreateRefreshTokenClaims, and refuse any token that lacks that claim with the same "Invalid Refresh Token" response. I prefer a marker claim to telling the two apart by lifetime or by which claims are missing, because it is explicit and does not depend on what access tokens happen to carry.

Lifetime is the second problem. CreateJwt takes a parameter named expirationTimeInHours but passes it to AddMinutes, so a refresh token built from JWTSettings.RefreshTokenTokenDurationInHours lives that many minutes. I will rename the parameter to minutes, since that is what it does, and multiply the refresh duration by 60 at both call sites: login response building and the refresh path. The other callers of CreateJwt, probably the access-token path, still need a look to confirm they already pass minutes.

Password expiry on refresh compares against a hard-coded 90 days. The login response reads the month count from _configuration with a default of 3, and PasswordStateHelper now counts expiryMonths months from the change date. I will make refresh use _config.Get on AppConfigKey.PasswordPolicy.ExpiryEnabled and ExpiryMonths, with expiry meaning the change date plus that many months is at or before now. I will also switch the login notification to the same _config source so both paths read the stored policy value and not appsettings. Edge case: a user near the end of a long policy, say a few days short of twelve months, must get the warning on login and still refresh successfully. A 90-day rule would wrongly block them.

In switch-tenant, only the tenant's existence is checked. I will also require that one of user.Roles has that TenantId, and return the existing "No Data Found" response otherwise, so a foreign tenant looks the same as a missing one. For client credentials, the secret check passes even when the ApiSecret is inactive. I will add !apiSecret.IsActive to the existing condition so it returns the same "Invalid client Id or client Secret." message and reveals nothing extra.

The user-creation path disposes the transaction scope when claimResult fails but then falls through to scope.Complete and carries on. I will return a "Creation Failed!" BadRequest response right after disposing.

Tests should pin each behaviour. In one refresh test, a genuine refresh token works. An empty, forged, expired-but-correctly-signed, or access token each gets 422. Switch-tenant to a tenant the user has no role in gets 422. On restart with ExpiryMonths set to 12, a user changed 13 months ago is forced to reset. A user two days short of 12 months gets the "will expire in" notification and can refresh. The settings are restored afterwards.